The leak-detection component that counts loaded objects by runtime type and by name is hard to read. In two places it declares a local variable with the same name as its own type, `LeakCounter`, and the counting loop names each object `z`. A reader cannot easily tell whether a line means the class or the current counter. I want clear, distinct names in the counting loop and in the per-type detail view so the code is easier to review and change. The counts, the sorting and what the GUI shows must stay exactly the same.

In the counting pass the code calls FindObjectsOfType on typeof(Object) and loops over every result with a variable called `z`. For each object it looks up `counters` by exact runtime type and puts the result in a local that is also named `LeakCounter`. If the entry is missing or null, it creates one with `new LeakCounter ()`. It then increments `allCounters`, creates `objectInstances` lazily, and increments a per-name tally. The GUI detail section declares another local named `LeakCounter` when it looks up `selectedType`, returns early if the counter or its `sortedObjectInstances` is missing, and then lists each name with its count.

Nothing here is broken at runtime. C# accepts a local with the same name as its type, and `new LeakCounter ()` still binds to the class. The trouble is for readers. Inside those scopes, `LeakCounter.allCounters` looks like a static field access and `LeakCounter.objectInstances` looks like shared state, when both act on one instance. `z` says nothing about what is being counted. Anyone changing this logic has to work out each time which meaning applies, and that invites mistakes.

The fix is to rename, not restructure. The local becomes `counter` in both places, so `new LeakCounter ()` plainly means the type and `counter.` plainly means the instance. The loop variable becomes `instance`, which matches what it holds. I could also tidy more here, for example use the TryGetValue result differently, replace the ContainsKey-then-Add pattern, or make the early return in OnGUI close its layout groups. I am leaving all of that alone. Mixing renames with behaviour changes would make review harder, and that early return is a separate concern worth its own look. The comments keep their wording because they describe behaviour, not variable names. The encoded label string passed to the decrypt helper stays untouched.

The renames are local to their blocks. Neither `counter` nor `instance` clashes with a field or another local in those scopes. Still, I need to check that no `counter` or `instance` member exists on the class that the new locals would shadow. Every use inside each block has to be renamed, including the `out` argument and the null checks in the combined condition, so that nothing still refers to the old local name. No other file should need changes, since these are private locals.

A test should confirm that behaviour is identical. Given several objects of the same type where some share a name, for example several materials called "Default", the per-type `allCounters` total and the per-name tally must match what the code produced before. A null dictionary entry must still be replaced with a fresh counter. Types must still get separate rows by exact runtime type. Beyond that, a clean compile is the main check for a rename of this size.